For teachers who record attendance per term (Syuseki setting 0 in M_SENSEI_FNC), nothing checks that the per-term attendance stored in D_SYUSSEKI_S reaches the term attendance fields of the 様式1 print data. A regression test should confirm that the days to attend and the days actually attended appear correctly for the term.

The form F_Sido builds its 様式1 print data through the non-public GetPrintData1 method. The existing tests open the form through the Open helper and inspect private state with reflection. No test covers the per-term attendance path, where the record comes from D_SYUSSEKI_S. I want a case that inserts one term-1 row for student J2026000001 with 70 school days and some absences. It then opens the 外国語活動形式 layout, calls GetPrintData1(false), and checks that Jnichi_1 is "70" and Syuseki_1 is "67".

The expected 67 depends on how the remaining columns of the inserted row are read. I probably take it as 70 minus the deduction and absence columns (1 + 2 = 3). The exact column order of D_SYUSSEKI_S still needs a check against the schema. The values are compared as strings, so the test also pins down the formatting of the DataTable columns. It relies on the fixture giving this teacher Syuseki 0, and I close and dispose the form in a finally block as the other tests do.